Pressing Cancel during a run freezes the main window for several seconds. The status line gains its dots only after the pause, and the log and progress stop updating while the run winds down. Worse, when the stopped work logs errors or throws on its way out, the run is reported as failed and an error box appears, even though the user asked to stop. Cancelling should keep the window responsive, let the worker finish its last screen updates, and end without an error report. Progress handlers should also not stay attached to an activity once it is finished.

Today btnCancel_Click calls SetDisabledViewState, sends the cancel request if the worker is busy, and then loops while backgroundWorker1.CancellationPending. Each pass waits two seconds on a fresh AutoResetEvent that nothing ever signals, and adds a dot. I believe CancellationPending stays true until the next run starts, so the loop probably never ends early. It ends only when the counter reaches 6 and _forzeToClose is set, after three blocking waits. During that time the UI thread pumps no messages.

That blocking is the core problem. UpdateUi hands work to the UI thread synchronously, so any LogError or progress update the worker raises while stopping waits on a thread that is asleep. The worker cannot reach its end, and the wait always runs its full length. Once the UI thread is free again, the queued errors run LogError, which sets IsFailed unconditionally. The completion handler then treats a user cancel as a failure and, in its exception branch, calls DisplayMessageErrorBox.

The alternative the code suggests is making UpdateUi asynchronous. That would change the ordering guarantees every caller relies on, so I'd rather keep it. Instead, I'll loop on backgroundWorker1.IsBusy and, inside each two-second step, call Application.DoEvents in 50 ms slices so the worker's UpdateUi calls can run. Each slice stops as soon as the worker is no longer busy. The AutoResetEvent is still only a sleep, but I'll wrap it in using so it gets disposed. The six-second cap and _forzeToClose keep their meaning.

Pumping messages means the completion handler can now run inside that wait, so it needs to know a cancel is underway. A _cancelRequested field, set right after SetDisabledViewState, covers this. LogError leaves IsFailed alone when the flag is set, though it still writes the red line. The branch that would show the error box is skipped, and closing the window is left to btnCancel_Click. DoEvents also invites re-entrancy. SetDisabledViewState already disables both buttons, so a second cancel click should not get through. FormClosing during the wait still needs a look, since it also routes through the cancel path.

Two smaller fixes go along with this. The method that unsubscribes an activity's events never removes ActivityOnWorkItemProgressChanged, so that handler stays attached to finished activities. The runner then follows NextActivity, so this probably leads to stale or duplicated work-item updates. I'll add that unsubscribe. I'll also call DetachViewState on the activity right after its IsDetailsVisible is set from testing mode or the saved DisplayDetails setting. I should confirm what DetachViewState does there before relying on it.

Tests should pin down the following:
- After a cancel, errors logged during the wind-down leave IsFailed false and still appear in the log.
- No error box appears when the worker throws after a cancel.
- A worker that finishes quickly ends the wait loop well before six seconds.
- A worker that never stops still reaches the six-second cap and sets _forzeToClose.
- Once an activity completes, raising WorkItemProgressChanged no longer reaches the form.